The screens that build popups from prefabs still wrap every clone in a cast to GameObject, either with "as GameObject" or with "(GameObject)". Those casts add nothing. The clone already comes back as a GameObject, and the "as" form would quietly hand back null instead of failing if the types ever disagreed. I'd like these instantiation sites cleaned up so they read plainly and consistently across the popup code, while every popup keeps building, parenting and attaching its content exactly as it does today.

Each popup frame here is cloned from an entry of _prefabPopup chosen by _baseType. Content is cloned from _prefabData, _prefabDataFinish, _prefabDataFinished and _prefabSoundDeletePopup, and each clone is followed by "as GameObject". Those prefab fields are probably declared as GameObject. In that case the generic Instantiate overload already returns GameObject and the cast does nothing. It is not harmless, though. If a field's type ever changed, "as" would turn the mismatch into a null that only surfaces later, in GetComponent<Popup>() or AddChild. Without the cast, the compiler reports it.

So I am dropping the cast and leaving the call, the index expression, the parenting, the localScale reset and the AddChild calls untouched. I considered switching everything to the explicit "(GameObject)" form instead. That would only be consistent in the other direction. It would still be noise, and it would still hide a wrong field type until runtime. The sibling popup classes get the same treatment in both forms, "as GameObject" and "(GameObject)", so the codebase ends up uniform. Other casts, such as the int conversions used to index _prefabPopup, are not the point and stay as they are.

The one edge case is a field declared as a plain Object or some other base type. There, removing the cast changes the inferred return type, and the assignment to a GameObject variable stops compiling. I still need to check each prefab declaration, and a full build is the real check. No behaviour should change. The test should pin down that the project compiles and that the popups still open with their content attached. That covers the title data-transfer popups, the sound-delete popup and the gacha and event popups in the other classes.